The page scroller carries needless noise: casts that change nothing, temporary variables that are assigned once and returned at once, and completion callbacks wrapped by hand in delegate objects that the compiler would build anyway. This makes the paging code in the next and previous paths harder to read than it needs to be. I want this tidied so the intent of each step is clear at a glance. Behaviour must stay exactly the same: same paging step, same active card, same callbacks firing when a spring ends, with or without occlusion culling.

In PageScrollView, Start-style setup computes factor_movement as ((float) n_figli - 1) / ((float) n - 1). Once the numerator is a float, the whole division is done in floating point, so the second cast does nothing and can go. The division itself does not change, including the divide-by-zero that the nearby comment already points out when n is 1. getCardActive and getGameObjectActive each store a value in a local only to return it on the next line. Both can return the expression directly: the active child is still transform.GetChild(currentScrolledElements), and the card is still that object's CCard component.

The bigger readability cost is in the next and previous page paths. With occlusionCulling on, they assign callback_nextPage or callback_prevPage to a local of type callback. Then they wrap that in a new SpringScrollView.OnFinished before calling MoveBy. The non-culling branches also build new SpringScrollView.OnFinished(callback_nextFinish) and new SpringScrollView.OnFinished(callback_prevFinish) by hand. Since MoveBy takes an OnFinished, I can pass the method groups directly and let the compiler convert them. This relies on each callback's signature matching OnFinished, which it must already do for the explicit construction to compile. Going through the intermediate callback delegate only added one more level of indirection. The branch that turns on the new active card before moving stays as it is, just written as one call.

Nearby files get the same treatment: redundant casts, an unused local, a stray semicolon. None of them depends on this file. To check the result, it has to compile cleanly. Then, swiping forward and back with occlusionCulling both on and off should still move the same number of cells. It should show the incoming card before the spring, and fire the matching finish or page callback when the spring ends. In the non-culling path, controllerSwipe.IsPlaying should still be set.